The request and response message classes in the API data contracts all hard-wire their parent to the fully qualified XmlManagedMsg.CSMessageBase. They also pass every field id to XmlManagedMsg.Fdef through an explicit (System.UInt32) cast. This ties each message to one particular base class and to one integer type for ids. Changing either means touching every message by hand. The messages should name their base class without the namespace qualifier and pass field ids as plain literals. Field names, ids, types, flags and listing order must stay exactly as they are today.

Today ActiveDirectoryConfigureFSAgentReq derives from XmlManagedMsg.CSMessageBase. Its field lookup switches on a bucket value and then compares fieldId against a literal: 9925192 for forestClient, 15881493 for overridePlan and 10334495 for clientInstallRequest. For each match it builds an XmlManagedMsg.Fdef with the id cast to System.UInt32. getAllFields builds the same three Fdef objects with the same casts. It lists overridePlan first, then clientInstallRequest, then forestClient, and the comment in the method notes that callers rely on that order. GetInfraMachineDetailsReq, GetInfraMachineDetailsResp, RiskAnalysisMigrateAppRequest and CheckStoragePoolResponse all follow the same pattern.

The problem is that the base class and the id type are spelled out in every message. I want each class to name CSMessageBase without the qualifier, so the name resolves in the ApiDataContract context and the base can be moved or swapped in one place. I also want the ids passed as bare literals, so Fdef's parameter type decides how they are read. Probably Fdef's id parameter no longer takes a uint, or is about to stop taking one. A uint-typed cast would then fail to compile where the parameter is a signed int, while a constant literal converts either way. I still need to confirm Fdef's current signature before I rely on that.

I could add a using directive and keep the casts. That solves only half the coupling, though, and the casts stay as noise that may block a signature change. Removing the qualifier and the casts together keeps each message close to the shape it already has.

The main risk is name resolution. If another CSMessageBase is also visible, for example through a using XmlManagedMsg next to a class of the same name in ApiDataContract, the unqualified name becomes ambiguous or binds to the wrong type. I need to check which CSMessageBase each file will actually bind to. It must still provide the virtual lookup and getAllFields members these classes override. The edit must also leave alone the ids, the PrimitiveType values and both trailing booleans. CheckStoragePoolResponse passes true for the last flag on its enum attribute, while the struct fields pass false for both. The order inside getAllFields must not change either. The same edit has to reach every message class that derives from the base, including the ones not listed here. Otherwise the build ends up with a mix of both base declarations.

A test should build each message and check three things. Each known field id returns an Fdef with the same name, type, id and flags as before. An unknown id still returns null. getAllFields returns the fields in the documented order, for example overridePlan before clientInstallRequest before forestClient here, and webServer before commandCenter in GetInfraMachineDetailsResp. A compile-time check that every message derives from the intended CSMessageBase would catch a stray binding.